In the DUT configurator, some choices made in drop-down lists (fluid type, thermocompensation type, periodic output, RS-232 and RS-485 speed) do not reliably reach the device. The user picks a value, presses "write settings", and reading the sensor back shows the old value. Separately, the "Прочесть" button on the one-wire tab does nothing, so error bits cannot be read there. Both should work: the chosen combo values must be written with the other settings, and the one-wire read button must read and show the error flags like the main read does.

Each affected combo box binds its SelectedItem to a property on bindingSourceDutSettings: WaterMode, ThermoCompensationType, PeriodicSendType, Rs232Speed and Rs485Speed. All of them use DataSourceUpdateMode.OnPropertyChanged. For that mode, WinForms pushes the value back when the control raises a change notification for the bound property. My understanding is that ComboBox has SelectedIndexChanged and SelectedValueChanged but no SelectedItemChanged, so the binding probably never hears about the new selection. It then depends on some other moment to copy it into the settings object. Polling also matters here: the StartPolling method in the main form calls bindingSourceDutSettings.ResetBindings(false), which refreshes the controls from the data source and can overwrite a selection that was never committed.

I see two ways to fix this. One is to rebind every combo to SelectedValue, or to hook SelectedIndexChanged and write the settings by hand. That touches the designer file in a messier way and splits the binding logic between designer and code. The other is to switch these bindings to DataSourceUpdateMode.OnValidation. The value is then committed when the combo loses focus and validates, which happens naturally when the user clicks "write settings". I'll take OnValidation for all five combos, so they behave the same and stay purely in the designer. The other binding arguments stay as they are. cmbThermoType and cmbFluidType also have their DataSource set to the same binding source, which looks odd; I'm not changing that here, but it deserves a look later.

There is an edge case with OnValidation. If focus never leaves the combo, for example when the write is triggered from a menu or shortcut that doesn't take focus, the value isn't committed. A button click moves focus, so the normal path works. Code that writes settings without a focus change may need to call ValidateChildren or end the binding-source edit first; that should be checked in the write handler. Polling while the user is still in the combo could also reset the pending choice, but that window is now short.

The second defect is simpler. On the one-wire tab, button1 is labelled "Прочесть" but has no Click handler, so pressing it does nothing. The main tab's error read already lives in bTest_Click, which reads the error bits and reports "Ошибки считаны.". The next polling tick then updates the checkboxes. Wiring button1 to the same handler is the least code. I need to confirm that bTest_Click updates, or lets polling update, the one-wire tab's checkboxes (checkBox8 for not-calibrated, checkBox4 for a generator error) and not only the main tab's.

Related to polling: StartPolling currently calls tmrPolling.Stop() where it clearly means Start(). After leaving the bootloader, the main window therefore never resumes reading. That gets corrected alongside this work.

Tests should pin down three things. First, selecting EnumFluidType.Вода in cmbFluidType, moving focus to bWriteSettings as a real click would, and writing; a second connection should then read WaterMode back as Вода. Second, on a one-wire sensor with tbOneWire selected, clicking button1 should show "Ошибки считаны.", and after a poll checkBox8 should be checked. After a calibration table is written and the read repeated, checkBox8 should be unchecked. Third, after running the main program from the firmware form, the main form should be enabled and its counter label should change on its own.